When a restore renames entries in a DCS Lua settings file that declares a named table, the rewritten file comes out as "local name = ... return name" instead of the plain "name = ..." assignment. A named table should be rewritten as a global assignment so the restored file keeps that shape.

At the end of ControllerRestorePlan's rewrite, if nothing was renamed the original bytes come back untouched. Otherwise the file is emitted in canonical form. An empty document.Variable gives "return <canonical>", and a named variable gives "local <name> = <canonical>" followed by "return <name>". The comment justifies this by saying DCS reads the returned value. I want named tables written as "<name> = <canonical>" with a single trailing newline, which matches the plain assignment form. The bare "return" case stays as it is, and so does the unchanged-file shortcut.

The same ternary appears in AttachedRestoreFilter, and the two have to stay identical, so I change both along with their comments. I build the prefix once and append the canonical value, rather than duplicating WithFields(...).Canonical() in each branch. Tests should pin the exact bytes for a named table ("name = {...}\n"), the bare-return output, and byte-identical output when nothing was renamed.